The Gameplay scene's registration in the static Scenes map leaves out the particle effects script, so whatever relies on this mapping to know which scripts belong to Gameplay overlooks it. Particle effects during gameplay should be treated like the scene's other scripts, so that they are set up and handled consistently.

The Scenes class keeps a dictionary from scene name to an array of script types. The "Gameplay" entry lists GeneralGameplayScripts, DonutGameplayScripts, FrameZoom, StageManager, HintScript, the level finish popups, PopupManager and others, but not ParticleScripts. I don't know for sure what consumes this table. Probably some loader or per-scene initialization goes through it, so a script missing from the array is just never picked up for that scene. The fix is to add typeof(ParticleScripts) to the Gameplay array. I'm putting it next to HintScript on the first line and keeping the existing line breaks.

I'm only adding it to Gameplay and not to "CookieMode" or "MainMenu", because the need is in the gameplay scene. Whether CookieMode also uses particles is something to check on its own. Arrays like TutorialScript already show up in more than one scene, so listing a type twice is fine if that's needed later. A test should confirm that Scenes for "Gameplay" contains ParticleScripts and that the rest of the entry stays as it was.